The add-in's menu and import jobs read the repository from Session. The host does not always report a context change before the first click, so on a fresh start the first menu action can find no repository. The repository should be available from the moment the add-in connects. Separately, hidden Visio instances should be started the plain interop way, consistently across the importers.

Right now EA_Connect does nothing and returns an empty string. Session.Repository is set only later, when the host reports a context change. Because that report does not always arrive before the first click, the menu state and the jobs can read a null repository. The simplest fix is to store the repository in EABPMNVisioImporter.Common.Session.Repository inside EA_Connect, since the host hands it over there. The context-change path can keep updating it afterwards. The value is still an empty string.

The hidden Visio instance is currently built through Activator.CreateInstance on a hard-coded CLSID, then cast through InvisibleApp to Application. The interop assembly already exposes InvisibleApp as a creatable class, so `new InvisibleApp()` does the same job more readably, and I'll use it everywhere: here and in the sync paths of the other importers. The null check stays, so one instance is still reused between clicks. Once this is in place, the VisioManager alias and the XmlConfiguration using look unused in this file, and I'll drop them.

A test should open a repository, connect, and check that a job reads the repository from Session without any context-change event firing first.